Some tone demo indicators have a fixed sine-generator setting, a fixed unique-tone setting and a fixed tone index, and only the tone itself lives on the device. Today these still need reader callbacks or parameter identifiers. I want to pass those three values directly.

CommonToneDemoIndicatorV1 reads the tone parameter directly. Its existing constructors get the sine-generator flag, unique-tone flag and tone index either from parameters or from reader functions given at construction. A caller with constant values has to wrap each one in a lambda and supply the rest of the argument list itself. That is clumsy and easy to get wrong.

I'll add an overload that takes isSineGenEnabled, isUniqueToneEnabled and toneIndex as plain values. It chains to the reader-based constructor with lambdas that ignore the access argument and return the constants. I'm not adding a new code path, so the reading logic stays in one place. No extra parameter identifiers are needed, so an empty sequence of ParameterIdentifier? goes in. I pass null for the argument after pulseCount, but what that argument controls still needs a look. pulseCount keeps its default of 0 and logger its default of null.

The signature uses bool, bool, byte. It should not clash with the constructor that MemoryChangeToneDemoIndicator calls with four ParameterIdentifiers, but I still need to check overload resolution around the optional arguments. A test should pin down that the indicator reports the fixed values whatever the device holds, that only the tone parameter is read, and that pulseCount is passed through.